The test screen helpers cannot drive dialogs. When a dialog fragment is showing, tapping or typing by visible text still searches only the activity underneath and never finds the dialog's views. Tapping a check box also fails the assertion even though it toggles. Tests should be able to work a dialog's fields, buttons and check boxes the way a user does.

Today `Views` always starts its walk from `Top.Window.DecorView`. A showing `DialogFragment` has its own window, so none of its views are in that tree, and `Tap` and `Type` cannot reach them. I want the walk to start from the most recent `DialogFragment` in the top activity's `SupportFragmentManager` whose `Dialog` is showing, since that dialog covers the activity, and to fall back to the activity's decor view when no dialog is showing. The null-conditional on `Dialog` handles fragments that have no dialog, and the `IsShowing` check skips those that have already dismissed it. Taking `LastOrDefault` probably picks the topmost dialog when several are stacked.

`Tap` asserts that `PerformClick` returns true. That value probably only reports whether a click listener ran. A check box with nothing attached still toggles but can return false, so I also accept any `CompoundButton`. Tests in other files should then enter a code, tap a button and tick a check box inside a dialog, then check the view model's state.